The stored user role is compared against bare numbers 0 and 1 in several places, including this view model and the app startup. Readers have to guess which number means buyer and which means seller, and a slip is easy. The checks should read by role name, with no change in behaviour.

Today the view model compares Settings.UserRoleSettings with literal numbers. The constructor sets ShowBuyerGrid when the value is 0 and ShowSellerGrid otherwise. The bottom navigation adds the service tab only when the value is exactly 1; any other role gets the news tab. The same 0 check appears in app startup and in the logout path, and the register view model compares UserRole with 0. I want each of these to compare against a named buyer or seller value, cast to int because the setting is stored as an int.

This is purely about readability. I must confirm that the enum's Buyer member is 0 and Seller is 1, or every branch flips. The asymmetry stays as it is: non-zero counts as seller in the constructor, but only exactly 1 gets the service tab. This change does not touch that. A test should confirm that stored values 0 and 1 still pick the same grid, tabs and start page as before.